Three installer helpers misbehave on ordinary input, and each needs a test that pins the wanted behaviour. Merging web.config contents puts new elements under a namespaced parent, such as an assembly binding block, into no namespace, so binding redirects stop working. Text replacement fails on a blank line, and it also fails on a line whose replacement is empty, which should delete the text. Replacing web.config fails if a backup from the same day already exists. When no new file is given, it moves web.config away and leaves the site without one. Each case should just work.

The merge routine walks the source nodes. When it finds no matching destination element, it creates one with CreateElement(node.Name) and no namespace URI. Take a dependentAssembly that belongs under an assemblyBinding declared with xmlns="urn:schemas-microsoft-com:asm.v1". The new element gets an empty namespace and is written with xmlns="". The runtime then ignores it. The fix is to pass node.NamespaceURI when creating the element. The element must not just inherit the prefix-free name. While I'm in there, the same-element index is worth fixing too. It counts up only when the previous element seen has the same name and namespace, so an unrelated element between two same-named siblings resets it to 0. The comment says the destination counts preceding same-named siblings, so I'll count the source the same way: walk PreviousSibling and compare name, case-insensitively, and NamespaceURI. Then the two indices agree.

The replacement routine splits each line on "|||" with RemoveEmptyEntries. A line like " beta|||" then yields one part, and parts[1] throws. A blank line also yields no usable pair. Deleting text is a reasonable thing to ask for, so I'll split with StringSplitOptions.None. An empty replacement then survives as parts[1] == "". Any line with fewer than two parts is logged and skipped, not treated as an error. I keep parts[0] as the find text even if it starts with a space. That matters here, because " beta" has to take its leading space with it.

ReplaceWebConfigFile moves web.config into the dated backup only if that backup doesn't exist yet. On a second run the same day, web.config is still in place, and the final File.Copy without overwrite throws. Copying the new file with overwrite set is the direct fix. I don't want to rename the backups or move them per run, because the backup is named by date on purpose. There's a second problem when webConfigFileNewPath is empty: the move still happens, and the site is left with no web.config at all. In that case I'll copy to the backup, not move. Another routine also copies web.config to a backup path, and it fails the same way if the backup exists, so that copy gets overwrite too. Overwriting there means the most recent pre-change copy wins, which seems acceptable for a same-day rerun.

I can't make any of this easier by restructuring callers. These entry points take semicolon-joined arguments from the installer, so all the fixes have to stay inside the existing methods.

The tests should pin each case. For the merge, the existing file has an empty namespaced assemblyBinding and the merge file adds a dependentAssembly under it. The assertion is that the merged node's NamespaceURI equals the asm.v1 urn, with the earlier appSettings checks kept. For replacements, a blank line and a " beta|||" line are mixed in, and the expected result is "omega omega". For ReplaceWebConfigFile, I run a second time on the same day with a different source file and check the new content arrives. I also run with an empty new path and check that web.config is unchanged and that today's backup was created.